Two tests in the BLL test suite that check the adjustment log workbook each build the same free-station scenario by hand. In both, station ST sights control points A, B, C and new point P. Both then recalculate cycle 1 from the data browse with log output turned on. The two copies are identical and easy to let drift apart, and any further log test would need a third copy. I want the scenario and the "recalculate with the log and get the workbook" step written once and shared. The tests must keep checking exactly what they check today.

Both log tests repeat two blocks word for word. The first is the call to `Measure` with the "AutoSplitStAdjustor" algorithm: five points (ST, A, B, C, P) with coordinates and control flags, and ST as the sighting station aimed at A, B, C and P. The second sets up a `CYCViewBLL`. It sets the project and task, switches `IsOutputLog` on and points the static `CYCViewBLL.ExcelLogPath` at the temp directory. It captures the saved path through `OnLogSave`, calls `ReCalTheCYC` for cycle 1 and asserts success. The second test changes the task in between, so the two setup pieces have to stay separate rather than merged into one helper.

I will add two private members to the test class. One is an expression-bodied `MeasureFreeStation(db)` that returns the `(TMOSProject, TMOSTask)` tuple. It uses the class's `account` field the same way the inline code does, so it stays an instance member. The other is a static async `RecalculateCycleOneWithLog(project, task, dir)` that returns the log path. It keeps the `Assert.True(res.IsSuccess, res.ErrorMessage)` inside, so a failed recalculation still reports the same message.

The ordering in the second test matters. It clears `NezCombAdj`, saves the task and adds errors to the vertical angles of A, B and C through `ChBLL`, and only then recalculates. With two helpers that sequence stays the same. The test measures the free station, edits the task and observations, and then calls the recalculation helper. A single combined helper would have hidden that gap or needed a callback, which reads worse. I also keep the project and task as values passed in rather than refetching them, because the test passes the same `task` object it just updated. That matches what the inline code does.

The helper sets the static `ExcelLogPath`, just as each test did before, so shared state behaves the same. `SetSelectProj` and `SetTask` are awaited inside the helper, which is why it returns `Task<string>` and the callers await it. If the `OnLogSave` callback is never called, `log` stays null, and `new FileInfo(null)` will throw just as it would have before. That behaviour is unchanged. I could add an `Assert.NotNull` in the helper, but keeping it the same is fine for a pure refactor.

I use the fully qualified `System.Collections.Generic.List<int>` inside the helper, as the inline code did, so I don't have to touch the using directives. The comment describing the scenario moves from the first test to a doc summary on the helper, and it now also notes that the points are measured in cycle 1. The `try` blocks and `ReportFamilyTests.ProgramStart()` calls stay in each test. Presumably they also clean up `dir` and `db` elsewhere in the test, which I leave alone.

There is nothing new to test. The check is that both existing tests still pass unchanged. The first still reads the first worksheet and the classic adjustment report. The second still finds the height adjustment's summary rows before the plane one's. If either regresses, the helpers have changed the order of the setup steps.